Under Mono, a tile that a GeoTIFF only partly covers comes out wrong. The part of the image that belongs in the middle or lower right of the tile gets drawn at the tile's top left corner instead. Tiles that the image covers completely are fine, so the existing test only reads those and carries a comment about the Mono misplacement. Partly covered tiles should draw the image only where it actually lies and leave the rest transparent, on Mono as on .NET. Otherwise map edges show image fragments in the wrong place.

Today the raster reader locks only the clipped sub-rectangle of the 256x256 tile, in eFormat, and has ReadRaster write at that lock's Scan0. On .NET that lands in the right place. Under Mono, libgdiplus probably writes a sub-rectangle lock back to the tile's top left corner, so any tile the image only partly covers is misplaced. I can't simply always lock the whole tile. If eFormat differs from the bitmap's own 32bpp ARGB, for example an RGB read without alpha, a whole-tile lock in that format would write the untouched area back opaque. So I lock the whole tile only when eFormat equals m_bitmap.PixelFormat. In that case I offset Scan0 by (resultTileImgY − lockRect.Y) rows of stride plus (resultTileImgX − lockRect.X) pixels of nPixelSpace. When the sub-rectangle lock is kept, that offset is zero, so behaviour there is unchanged. The comment above the lock has to explain the two cases.

The test comment in the quarters test about libgdiplus misplacing partly covered tiles then no longer holds for the alpha path, so I drop it. I add a test that pins the new behaviour. It takes the level 13 tile holding the image's north-west corner, which the image only partly covers, and checks that no non-transparent pixel falls outside the image's pixel bounds, with one pixel of margin for rounding. It also checks that some pixels are drawn, so an empty tile can't pass.

I want the test to exercise both paths. A GeoTIFF in EPSG:4326 is reprojected with an alpha band, which likely uses the whole-tile lock. A GeoTIFF in EPSG:3857 is read as it is in RGB, which likely keeps the sub-rectangle lock. For the RGB case I should still check whether Mono places the sub-rectangle correctly. If it doesn't, that assertion will expose it rather than hide it.